The group observation edit form no longer matches the shared libraries it uses. It calls a clipboard class the WinForms project probably does not reference. It also uses a lock-permission value, a species placeholder dataset type and filter-box type values whose names differ from what the libraries now provide, so the form no longer builds.

The form should build again and behave as before. The copy-ID/GUID menu entries should fill or clear the clipboard. Locking and unlocking should stay gated by the lock permission. The species picker should load its placeholder list and its real, category-based list.

The form's menu handler has a block of copy entries: GUID and ID of the observation, observer, collector, species, unit, evidence, quality, habitat, reproduction and behaviour. Each entry clears the clipboard and, when an observation is loaded, writes the value through NZ with an empty default. These go through System.Windows.Clipboard, the WPF clipboard. Everything around it is WinForms: FilterTextBox, ParentForm and Cursors. The project probably does not reference the WPF assemblies, and pulling them in only for this would be odd. System.Windows.Forms.Clipboard has the same Clear and SetText calls, so I switch to the fully qualified WinForms class. I keep the full qualification instead of relying on an import, because "Clipboard" alone could become ambiguous again.

One edge case needs a look. The WinForms SetText rejects an empty string. NZ hands back "" whenever a field is Nothing, so a loaded observation with an empty GUID or ID could raise where it did not before. I keep the existing Clear-then-set order, but I want this path checked rather than assumed to work.

The lock and unlock entries test _App.UserRights.AllowLockItems together with a user right named LockUnlockData. The rights enum apparently names that permission eEditLockStatus now, so I point both entries at it. The store-then-change-status order stays as it is.

The species picker has two branches. The placeholder branch refreshes the ComboBoxDatasets dummy-species dataset and reads its display member, value member and category-filtered StdDataTable. It then configures txtArtExtended with filter type Dummy. The real-species branch uses filter type Art. The dataset enum now uses DummyArt rather than DummyArten, so every reference in the placeholder block has to change together: the Refresh call, the DisplayMember call in sVisible, and the arguments to AddDataTable. Missing one would leave the block unbuildable.

For the filter box, the type values Dummy and Art give way to DropDown, the value the observer box in this same form also uses now. I considered keeping distinct types so the placeholder could still be told apart from a real species list. But the Tag already records which category's list is loaded, and it uses "0" for the placeholder. That distinction lives in the form, not in the control type. I still need to confirm that DropDown filters and displays the placeholder table the way Dummy did.

The same alignment runs through the rest of this form and its sibling forms. That includes the memory-data type names for group, special group and category titles, the preserve-field keys, the observer dataset type, and qualified Application.DoEvents and IsNumber calls. Those belong in the same piece of work so the whole form builds at once.

Tests should pin down four things. Each copy entry should leave exactly the expected field value on the clipboard when an observation is loaded, and an empty clipboard when none is. Lock and unlock should do nothing unless both AllowLockItems and the eEditLockStatus right are present. Opening the form should populate txtArtExtended from the dummy dataset filtered by the observation's category, with Tag reading "0". After a category is chosen, the real species list should load.